Legend symbols that contain a clockwise arc (an edge stored with a negative bulge) come out wrong. Whether the arc is a plain detail line or the edge of a filled region, and whether the legend is drawn from the legend manager or placed at valves by the system diagram command, the arc lands on the wrong side of its chord. It becomes the other three quarters of the circle instead of the short quarter. Clockwise arcs should be built exactly as stored, bulging the correct way, so valve and other symbols look like they do in the legend definition.

Arc edges in a legend are stored as start point, end point and a bulge. Everywhere they get turned into Revit geometry, the code does the same three things. It calls Geometry.GetCenterWithBulge to find the centre. It asks Geometry.CalculatMidPoint for a point on the arc. Then it builds a three-point arc through start, middle and end. There are three such places: the edge-building loop in the TypeDefinition code, the curve branch that has the "Arc edges are stored as a bulge" comment, and the helper that transforms a start, end and bulge and calls CreateArc.

The problem is the normal passed to CalculatMidPoint. It is always XYZ.BasisZ. The bulge sign carries the direction: positive means counter-clockwise, negative means clockwise. Passing a fixed normal therefore treats every arc as counter-clockwise. A counter-clockwise arc comes out right. A clockwise one gets its middle point on the far side of the centre. The three-point builder then draws the complementary arc: three quarters of the circle on the right of the chord instead of the quarter on the left.

The fix that fits the existing code is to choose the normal from the bulge sign: BasisZ when the bulge is greater than zero, and -BasisZ otherwise. I apply it at all three call sites, so lines and region edges, in both commands, agree. I could instead flip the midpoint after the fact, or change CalculatMidPoint itself. Choosing the normal keeps the helper's contract unchanged, and I have not checked what other callers rely on it. The "otherwise" case also catches a zero bulge. That should only matter if a zero-bulge edge can still reach these branches. I expect a zero bulge is routed to a straight line before this point, but that still needs a look.

Whether the centre from GetCenterWithBulge already honours the sign also needs a check. The midpoint is only correct if the centre and the normal are consistent. Under the new rule, a counter-clockwise arc is built exactly as it is today, so existing legends that only use positive bulges should not move.

Tests should pin the geometry down, not just the log text. The existing tests run through a host and only check output strings. So I need an in-process runner. It rewrites the picks in a copy of a model file and loads it. It presses the named dialog button (m_DrawBtn, OKButton) on a timer and hands back the ExternalCommandData, so I can read the document.

I also need a small builder for a clockwise quarter-arc edge with bulge -0.41421356, from (start, 0) to (1, 0) ft. For CmdLegendManage, I draw at (0, 0) a legend holding such an arc both as a CurveInfo and as a FillRegion edge. Both the DetailArc and the region's Arc should evaluate at parameter 0.5 to Y = 63.1 mm, which is the sagitta of a quarter arc on a 304.8 mm chord, on the positive side. For CmdSystemDiagram, I use a region whose arc runs from -1 to 1 ft, placed in every link, and pick element 101. The first filled region's arc midpoint should sit at 6126.3 mm, the valve's Y of 6000 plus the 126.3 mm sagitta of a quarter arc on that doubled chord. A wrong-side arc would put that point far below the valve, so the assertion clearly tells the two cases apart.